Several private helpers in the PdfDocument partial classes have names ending in a bare numeric suffix. Examples are Reshape2, UpdateElement2, GetObject2 and ViewToPage2 in one file, and Build2, Render2 and Describe2 in others. The suffixes say nothing about what a member does. Some, like ViewToPage2 beside the ViewToPage method, look like accidental near-duplicates. I want these members renamed to descriptive names that follow the field-naming style used nearby, so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In this file, ObjectReshaper.Reshape2 takes a page handle, looks up the object at its index and checks its bounds. ElementEmitter holds an Affine field called ViewToPage2, and ToPagePoint applies it. UpdateElement2 re-emits an element under the same id. ObjectResolver.GetObject2 wraps FPDFPage_GetObject for a given index. None of these has a descriptive name, and ViewToPage2 is confusing because UpdateElement2 also calls the ViewToPage function directly.

I plan to rename them for what they do: ReshapeObject, UpdateElement, ObjectAt, and viewToPage. The field becomes lower camel case, like its siblings props and id. This also keeps it visibly apart from the ViewToPage method. The methods are passed as delegates, for example Reshape2 to WithPage and GetObject2 to Select, so every reference to them has to change along with them. The call site in the other PdfDocument file needs updating, along with whatever assigns ViewToPage2 and whatever calls UpdateElement2. Those probably live in files I still need to check. I also want to look for any doc comments that name the old identifiers.

The same cleanup applies to the sibling files: Build2, PageRenderer2 and Render2, Describe2, and the Left2 and Left3 style bounds properties. I will rename them consistently and fix their comments. This is a pure rename with no logic change, so compiling is the main check. The existing tests for reshaping objects, updating elements and erasing regions should pass unchanged. A test only has to confirm that updating an element still keeps its Set and removes the old objects.